The factor that converts sign-space units to quad/world units (0.05) is written as a bare number in many places: portal trigger offsets, player and spline speeds, camera movement, and sign-group position and bounds conversions. The inverse factor (20) is also hardcoded. If the scale ever changes, or one spot is mistyped, sign space and world space drift apart without any warning. All these conversions should draw on one shared definition of the scale so they always agree.

In this portal file, 0.05f shows up as a literal in several places. It scales the trigger offset (TriggerRadiusX or TriggerRadiusY plus 0.1) along the portal's open direction. It scales initialSpeed from playerSkin_Current.MoveSpeed. It scales maxSpeed after it is chosen between 10 and portalA.Spline.speed. It also scales cameraDelta, together with the current sign group's scale, when the camera moves outside the first branch. The sign-group code makes the same conversion in GetPosition, GetPositionLocal, GetPositionLocalInverse, the bounds rects and the default position. GetPositionInverse uses the reciprocal, 20f. All of these encode one idea, the ratio between sign units and quad units, but nothing ties them together.

I'll have every site read from GameManager: scaleToQuad for the forward factor and scaleToSign for the inverse. The factors stay plain multipliers, so the existing arithmetic and order of operations stay as they are. I won't add helper methods like "ToQuad(x)", because the call sites mix Vector3, float and Rect fields, and a plain multiplier keeps the change mechanical. scaleToSign should probably be defined as the reciprocal of scaleToQuad, not as a separate literal, so the two can't drift apart. That definition still needs a look in GameManager.

Behaviour should not change as long as scaleToQuad equals 0.05 and scaleToSign equals 20. Other files may still carry literal 0.05 or 20 for the same purpose, and those need a search. A test should check that GetPositionInverse(GetPosition(p)) returns p, and that the portal speeds and offsets match the values the literal factor gave before.